The Vagabond's completable-quests list misbehaves across updates. Every dirty update appends the same clearings again. When the Vagabond's clearing can't be found, the update probably fails outright. The home clearing picked may belong to another faction. The list should stay correct and free of duplicates.

Right now UpdateQuestsCountText adds to improvisableQuests on every dirty update without ever clearing it, so a clearing next to the Vagabond gets appended again on each call. It also calls getVagabondClearing().GetComponent directly. If no Vagabond clearing is found, which probably happens once Home's controllingPlayerID no longer matches, that call hits a null. Earlier, the home-clearing loop keeps the last clearing in the list rather than the one whose HomeClearingComponent faction matches. The ruins neighbour test then checks against getVagabondClearing() instead of that chosen home.

I'll skip entries already in the list rather than clearing it, since the doc comment says the list is not reset. I'll null-guard the Vagabond clearing, stop at the first clearing with a matching home faction, and test ruins against atHome. The test runs dirtyUpdate, reassigns Home's controllingPlayerID to a new account, runs dirtyUpdate again, and checks that Glade still appears exactly once.